When the hardware layer is not configured yet, startup log messages go to a temporary file. Several threads that log at once can open that file together, so a write can fail with a sharing error or lines can be lost. Concurrent startup logging should be serialized so every message is written.

Before `WindowsHardwareAPI.IsConfigured` is true, the Logger appends each message to `StartupLogPath` by opening a fresh `StreamWriter` in append mode, writing one timestamped line and disposing it. Nothing coordinates callers. If two threads log during startup, both try to open the same file for writing, and the second open can throw an IOException or lose its line. Logger is a lazy singleton, so a single private instance lock object held around the open, write and dispose covers every caller in this process.

I am not keeping one writer open for the whole session. That would change when the file gets flushed and would need cleanup later. A per-call lock is the smallest fix, and startup logging is rare, so the contention cost does not matter. The lock does not guard against other processes writing the same file. A test should log from many threads in parallel before the hardware layer is configured and check that every message appears in the startup log with nothing thrown.